The consumption form's designer code reaches the confirm button through an explicit cast to `Draberix.Models.mdlBaseSimpleDialog`. This breaks or confuses the Windows Forms designer, and it ties the form to that base type. The button should be referenced plainly, so the form keeps opening and building cleanly.

In `InitializeComponent` of `frmConsumacao`, the code sets `btnConfirmar`'s location and tab index, and calls `Controls.SetChildIndex` on it. Each time it goes through `((Draberix.Models.mdlBaseSimpleDialog)this).btnConfirmar`. That cast is noise, because the form probably derives from that dialog base and inherits the field. It also makes this designer code depend on the base type being named exactly that. The designer may rewrite or reject expressions like this. Writing `this.btnConfirmar`, as the sibling `btnCancelar` lines already do, is the normal designer form. It still resolves to the inherited member, and the location (213, 406), tab index 1 and child index 0 keep their values.

Other files in this same effort replace the `bsLoginSolus.Login` type with `Draberix.Solus.CustomLogin`, so the namespaces and base types around this form are moving. I still need to check that `btnConfirmar` is accessible (protected or public) on whatever base class the form inherits. To verify, I build the project and open the form in the designer. The confirm button should appear at the same place, with the same tab order and z-order.